The bank account processing loop builds its infolog prefix and its per-account error message in a roundabout way: a temporary array, a temporary label string, and a separate assignment, all before each call. This makes the two messages harder to read and maintain. I want them expressed directly, with the same labels, the same account ID argument and the same logged text as today.

Right now, each of the two formatted messages in the account loop is built in three steps before it is used. The prefix pushed through _xppContext.PushPrefix needs an object array tmpX1Reference, a label string tmpX1ResourceString fetched with LabelHelper.GetLabel("WELROTEC", "WELROTEC00073"), and an assignment of bankAccountTable.AccountID into the array's single slot. The error passed to Global.error after a failure repeats that pattern with tmpX2Reference, tmpX2ResourceString and label WELROTEC00088. These temporaries are used once and only hide what is logged. The comments explaining the prefix grouping and the skip-to-next-account behaviour sit next to calls whose meaning is buried above them.

I plan to inline each one. The label lookup goes straight into PredefinedFunctions.strfmt, and the argument becomes an inline array initializer holding bankAccountTable.AccountID. Assigning AccountID into an object[] boxes it exactly as the explicit cast did, so strfmt receives the same value. One ordering detail: the label is now fetched before the array is created instead of after, which does not matter because neither step has side effects that depend on the other. I am not adding a shared helper for the two call sites, because they use different labels and the inline form is already short. The thing to verify is that the prefix text and the error text for a failing account stay exactly the same.